Importing XML into an InDesign template has three rough edges. When an image's caption paragraphs point to a story id the document doesn't have, grouping the picture with its captions breaks instead of grouping only the captions that exist. Every picture downloaded from a URL leaves an empty temporary file behind in the temp folder. A tagged XML element that holds no story or item gets no status entry, which probably trips up the import later. The import should group only the captions it finds, leave no stray files, and cope with empty tagged elements.

For an image with attached captions, the current code sizes the `frames` array as the caption count plus one and puts the container at slot 0. It then advances `i` for every caption node, including ones whose `captionStory` is null. A caption pointing at a missing bloc leaves a null slot, and that null array goes to `Document.Groups.Add`. I'll advance `i` only when a frame is actually stored, trim the array to `i`, and group only when `i > 1`, because grouping a lone picture makes no sense. I'm also typing `frames` as `object[]` instead of `dynamic`, so the array can be resized. The test imports one caption into bloc 20 and one into an unknown bloc 99. It asserts a single group holding items 30 and 21 in that order, and that the rectangle still has exactly one graphic.

For URL sources, `Path.GetTempFileName()` creates a zero-byte file, and appending ".jpg" gives a second name. The first file is never deleted. Deleting it afterwards would add another step at each of the several call sites. Building a name from `GetTempPath` and `GetRandomFileName` never creates that file, so I'll use that everywhere. The existing download test should also assert that the path without ".jpg" doesn't exist. While I'm in `DownloadImage`, I'll copy the response into a `MemoryStream` before closing it, because GDI+ expects the source stream to stay readable for the image's lifetime.

Finally, the status pass adds an entry only when an element has content. I'll add a `Status(false, false)` entry in the other branch, so every element id gets one; code that reads `statusHash` later probably expects that. To cover it, the shared test template gains an empty `Title` element ahead of the real one.